The reward HUD's collect-sound check names DynamicEnum through a full namespace path. Nearby code is having its namespaces and imports tidied. This reference should match however the type is reached elsewhere, so the file keeps compiling. Which sound plays must not change.

When a reward is collected, RewardHudItem picks a sound. It uses the product's collectSfxId unless that value equals the DynamicEnum<TEnumTypeAudioEventId> default. In that case it uses the global defaultSfx.collectProductId from AudioManager's asset, then passes the chosen id to AudioManager.Instance.OnEvent. This is the only line in the class that spells out DorlaBex.Utils.DynamicEnum. The same work is dropping stale usings elsewhere, and the new TEnumBase marker file sits in the global namespace and talks about DynamicEnum<T>. So the qualified path probably no longer matches where DynamicEnum lives, or is at least redundant.

I'll shorten it to plain DynamicEnum and leave the comparison and the fallback exactly as they are. I still need to confirm DynamicEnum resolves from this file without the qualifier. It should be reachable through the global namespace or an existing using. Keeping the long path would tie this file to a namespace that may move again. A test only needs to pin two cases: a product with a non-default collectSfxId plays its own sound, and one left at the default plays the global collect sound.